In Form_Employees, the Load and Closing handlers are still named after "Techs" and not the form they belong to. That makes the code confusing to read and search. They should carry names that match the employees form, and the form's behaviour should stay as it is.

The Form_Employees constructor hooks Load to Form_Techs_Load and Closing to Form_Techs_Closing before InitializeComponent. The load handler fills FlatCombo_JobTitle when it has no items. The closing handler calls Module_Keyboard_Status.Hide_VIP_Keyboard. The behaviour is fine. Only the names are misleading, because they point to a techs form when this is the employees form, and anyone searching for the employees form's handlers will miss them. I'll rename both methods to Form_Employees_Load and Form_Employees_Closing and update the two subscriptions in the constructor. The method bodies and signatures stay exactly as they are.

I'm not adding a second set of handlers or keeping the old names as wrappers, because that would wire everything twice for no gain. The designer file may also reference these handler names, and any other place that wires them would break the build, so I need to search the project for Form_Techs_Load and Form_Techs_Closing. After that, a quick check should confirm the job-title combo still fills on load and the keyboard still hides when the form closes.